When a monster takes more hits after its health is already at zero, for example from overlapping attacks, each extra hit seems to run its death handling again. Lines, gage and similar rewards then count the same kill more than once. A monster should die, and pay out, exactly once.

Today HealthPointProcess subtracts the damage from _healthPoint and then always starts MonsterDeadProcess. That coroutine does nothing unless _healthPoint <= 0. Once a monster is at or below zero, every later hit passes that check again, so the "Monster_Dead" animation and probably the kill bookkeeping run again for each extra hit. A monster with 2 HP that takes three hits should advance the line count only once, and the gage should get only the one payout, even with the double-gage item on.

I could add an "already dead" bool. But then it would need resetting wherever health is set up again, probably in HealthPointSetup. Instead, I only start the coroutine when the health before this hit, _healthPoint + damage, was above zero. The coroutine's own <= 0 check still decides whether this hit actually kills. So only the hit that crosses to zero or below triggers the death, and no new state is needed. A hit with zero damage on a living monster still starts the coroutine, which then does nothing. I also update the coroutine's comment. The test should hit a 2-HP monster three times with the double-gage item on, then check that the line count goes up by exactly one and that the gage value matches a single kill.